The test helpers repeat themselves. The AccesoTests test for answering No to the local-database question types out the whole login sequence by hand instead of reusing the shared login helper. That helper only works when the answer is Yes. The tests should read uniformly and keep each piece of setup in one place.

Right now Entorno.Entrar always calls Arrancar(DialogResult.Yes) before it fills TextBoxanom and TextBoxpass and presses Buttonentrar. Because of that, Contestar_No_usa_la_otra_base_de_datos copies those four steps so it can start with DialogResult.No. I'll give Entrar an optional DialogResult parameter that defaults to Yes. Existing callers keep their behaviour, and this test can call Entrar("camarero", "1234", DialogResult.No). I prefer this to a second helper such as EntrarSinLocal because one optional argument keeps a single login path. The test still asserts one ControlAcceso row in Calrirel2 and none in Calrireleventos, so its meaning is unchanged.

While I'm in Entorno, I'll do the same cleanup for the trazas insert prefix. CobroTests keeps it as a private constant, and VentaTests spells it out inline. I'll move it into Entorno as a protected Traza constant. VentaTests then concatenates its rows onto that constant, and CobroTests drops its own copy.